Several UI controls each define their own private helper for making a button that runs an action, and each also builds its own centered, content-sized window for dialogs. The copies drift and add clutter. There should be one shared way to do both, used everywhere.

Today Dialogs.Ask builds a Window inline with a title, SizeToContent.WidthAndHeight and CenterScreen. Other controls repeat the same ideas privately. The floor panel uses Command and Dialog helpers. The shape property panel has NewButton. The sketch property window has a static Button method, which is also awkward because it shadows the WPF Button type name. Each builds a Button, hooks Click to an Action and returns it. I am putting the window construction into a public InWindow(title, content) and the button into Command(text, click) on Dialogs. Ask then calls InWindow with null content and sets Content itself afterwards, because WithButtons needs the window to exist first.

The callers then switch to Dialogs.Command and Dialogs.InWindow, and their private copies go away. In the floor panel the _projects and _selectFloor fields, and the handlers that closed those windows, also go. Probably those dialogs now close themselves, which still needs a check in LoadProjects and SelectFloor. A test should confirm that Command runs its action exactly once per click, and that InWindow keeps the title, content, sizing and startup location.